When an area repair stops because the player can no longer pay for the next piece, the "nothing to repair" message still appears, even though damaged pieces remain. That is misleading. When a pass ends for lack of payment, no "nothing to repair" message should be shown.

The area repair loop counts repaired pieces and pieces blocked by a station or a ward. With per-piece costs, it breaks out as soon as CanAfford fails for the player, tool and stamina. After the loop, only the first matching message is shown, in this order: repairs, a missing station, a ward. If none of these match, it falls through to the nothing-to-repair message. A pass that repaired nothing because the first piece was unaffordable therefore lands in that last branch and tells the player there is nothing to fix.

I'll set a local unpaid flag at the point of the break. After the ward branch, if the flag is set, I return before the nothing-to-repair message. The station and ward messages still win because they come earlier in the chain. CanAfford probably reports the shortfall itself, so showing nothing extra here is probably fine, but that needs checking. The other AreaRepair copy gets the same guard. A test should cover a pass where the first piece is unaffordable and check that no nothing-to-repair message is sent.